The project layer wizard no longer builds against GeoCore. It filters layers and files by geometry and file type names that GeoCore does not provide under those names. It also reads a set of named message texts and a shapefile extension that nothing in the project defines.

I want the wizard to compile again and behave as it did before:
- The input and reference layer lists and the browse dialogs offer the same four geometry kinds.
- Shapefiles still remember their full path for the next dialog, and other types remember only their folder.
- The save dialog still offers only shapefile and grid targets.

The wizard builds two lists of geometry types. inputTypes holds a line-or-polygon kind, then line, polygon and point. refTypes holds the same four in a different order, which is handed to LoadLayers. IsGeoFileItem and IsRefGeoFileItem repeat the same four checks for the browse dialogs, and the comments insist these stay in step. The input, reference and output handlers branch on GeoFileType.ESRI_ShapeFile to decide whether the remembered dialog path is the full file name or only its directory. IsWritableFile admits ESRI_ShapeFile and Ascii_Grid.

Those member names are the problem. The sibling wizards are being moved to GeoType.Polyline, GeoType.Multipoint, GeoFileType.Shapefile, GeoFileType.FileGDB and GeoFileType.GeoPackage, so GeoCore's enums probably use those names now. Line, Line_Or_Polygon, ESRI_ShapeFile and Ascii_Grid no longer resolve. Separately, the wizard reads SHAPE_STR, RES_LAY_IS_NOTGOOD_STR and a group of _warn… and _out… message names that are not defined anywhere it can see.

I map each old name onto the closest current member:
- Line becomes Polyline.
- Line_Or_Polygon becomes Vector.
- ESRI_ShapeFile becomes Shapefile.
- Ascii_Grid becomes Raster.

I keep every list and predicate the same length and in the same order. In particular, the refTypes order given to LoadLayers stays polyline, polygon, point, then the combined kind. I leave the shapefile branches and their path-remembering logic untouched.

The Raster mapping needs a look. The doc comment says only shapefiles and ASCII grids are offered as save targets. If Raster in GeoCore covers more than ASCII grids, the save dialog would offer more than the comment promises. Either the filter needs narrowing or the comment needs updating once I confirm what Raster covers. Vector has a similar wrinkle: if it is a general vector kind rather than exactly "line or polygon", listing it next to Polyline and Polygon may overlap. That is harmless for a filter, but I want to be sure it does not let unwanted layers through.

For the missing names, I add a Friend module NativeProperties in this file with constants the wizard can read. Each message constant carries its own name as its text, the way hidden strings carry their keys. SHAPE_STR is ".shp"; it is only the path check's second argument, and that check ignores it. This gets the file compiling without inventing message wording. ImportDXFWizard is taking the same approach with its StrConstants and ErrMessages modules. I do not route these through App.StringTable, because these names are not numeric lookups and I have no ids for them.

A test should pin down several behaviours:
- IsGeoFileItem and IsRefGeoFileItem accept exactly the types in inputTypes and refTypes, so that listed layers and browsed files match.
- A shapefile input or output sets the dialog path to the full file name, and anything else sets it to the directory.
- IsWritableFile rejects a non-shapefile, non-grid type such as a GeoPackage.
- The refTypes order passed to LoadLayers is unchanged.
- The project builds with the wizard's text references resolving.